The accounts tests carry their own copy of the reflection trick that swaps UISync's private synchronization context: the held UI-thread helper reads, sets and restores the "syncContext" field itself. The shared test helper for immediate UI work already does this. Two copies of fragile reflection on a private field will drift apart. The held helper should reuse the shared swap-and-restore logic and keep only its own behaviour of holding posted work.

Right now HeldUIThread in the accounts tests derives straight from SynchronizationContext. It keeps a static FieldInfo for UISync's private static "syncContext" field, records the former value, installs itself in its constructor and puts the former value back in Dispose. Its only real job is to override Post so that each posted callback goes into the Held BlockingCollection instead of running. The shared ImmediateUIThread in the Kali test helpers already does the same install and restore, with its own UISyncContext FieldInfo and _former field. The cause of the duplication is that ImmediateUIThread is sealed, so nothing can reuse it.

I'll unseal ImmediateUIThread. Then HeldUIThread can derive from it and override only Post. After that the Reflection and Kali.Common.Util usings in this file are no longer needed. I still need to check that ImmediateUIThread's Post is virtual, so the override actually wins, and that its constructor installs the context in a way that works for a subclass. Existing tests should still see posted work held until the test drains Held, and should see the former context restored on Dispose.